In the profile scene controller, the click handlers for loading a dress asset bundle and for dressing down take a RectTransform parameter named `tm`. That name hides the fact that it is the button's text label. Rename it so the handlers are easier to read and maintain, with no change in behaviour.

`OnclickLoadAssetBundle` and `onClickDown` each take a RectTransform called `tm`. Each one immediately calls `GetComponent<Text>()` on it and reads its text as the item name. `OnclickLoadAssetBundle` passes that name on to the local asset-bundle loading. `onClickDown` looks up a URL through `EquipService.getUrlByName`. So the argument is really the button's label, and `tm` tells a reader nothing about that. I'm renaming the parameter to `label` in both methods and updating every use inside them, including the null check in `OnclickLoadAssetBundle`.

I'm keeping the parameter type as RectTransform rather than switching it to Text. These methods are probably wired to UI events in the editor or called from other code, and changing the signature could break those bindings. Renaming a parameter leaves the signature unchanged, so callers are unaffected. No test is needed beyond confirming that both handlers still compile and still read the label text.